The project's generic-instantiation helper classes are declared in more than one place. This file has its own copies of the helper for the TypedEventHandler over TaskbarAppsList and ExtendedUICyclingRequestedEventArgs, and of the helper for IVectorView over NotificationAreaIcon. Because these classes are partial, the extra copies probably merge into one class with two definitions of the same members, and the build breaks. I want one definition of each helper, so the project compiles and the event sources that depend on these helpers keep working.

Right now this file declares internal static partial classes for several WinRT generic instantiations. Each has an EnsureInitialized method that returns a static Initialized property set from Init(), and the delegate helpers also have an UnmanagedCallersOnly Do_Abi_Invoke. Two of these appear to be declared elsewhere as well. The first is Windows_Foundation_TypedEventHandler_2_WindowsUdk_UI_Shell_TaskbarAppsList__WindowsUdk_UI_Shell_ExtendedUICyclingRequestedEventArgs, with its full Do_Abi_Invoke that forwards to TypedEventHandlerMethods.Abi_Invoke. The second is Windows_Foundation_Collections_IVectorView_1_WindowsUdk_UI_Shell_NotificationAreaIcon, which has only EnsureInitialized and Initialized. When parts of a partial class come from different files, they all fold into one type, so EnsureInitialized, Initialized and Do_Abi_Invoke end up defined twice. That is very likely what makes the compiler reject the project.

I'll delete the copies in this file instead of keeping them and deleting the others. The duplicates of the same kind in the GenericTypeInstantiations file, such as TaskGroupMoved and TaskbarModel__object, are being cleaned up at the same time, so each instantiation should end up with one home. I shouldn't touch the class that comes right before the NotificationAreaIcon helper. Its Do_Abi_Invoke and its own Initialized property stay exactly as they are. The whole NotificationAreaIcon class goes away, including its header, its EnsureInitialized and its Initialized property.

The EventSource for ExtendedUICyclingRequested still calls global::WinRT.GenericTypeInstantiations...ExtendedUICyclingRequestedEventArgs.EnsureInitialized(). I still need to check that the remaining definition lives in that namespace and still contains Init() and Do_Abi_Invoke. I also need to check where the NotificationAreaIcon helper is still defined. The real test is a clean build. After that, subscribing to ExtendedUICyclingRequested should still register and invoke the handler.